The scan-range form's grid handlers are cluttered with throwaway locals. The mouse-down handler copies the grid into a variable and builds a row variable that is never used. The delete handler stores the row collection just to call Remove once. I want these handlers tidied so they read plainly, with no change in behaviour.

In dataGridView1_MouseDown I copy this.dataGridView1 into a local only to call HitTest on it. Later I fetch dataGridViewRow from Rows[hitTestInfo.RowIndex] and never use it, because the next line indexes Rows again to set Selected. The delete path assigns this.dataGridView1.Rows to a local named rows purely to call Remove with SelectedRows[0]. None of these locals carries meaning. The unused row variable is the worst, since it suggests logic that isn't there. I'll call HitTest, Rows and Remove directly on this.dataGridView1, drop the dead row lookup, and keep the -1 early return, the select-before-toggle ordering and the OnRowColumnStateChanged call as they are. I'm tidying the same pattern in the Windows version helper, where the PlatformID local can go too.

Reading Rows through the field each time is cheap and returns the same collection, so behaviour should be identical. A test should pin that a header click still returns early, that a press on a row selects it, and that delete removes the selected row and raises the state change.